In EnemySpawnPoint, ContinueSpawn takes its SpawnAction as a one-letter parameter named p. That makes the call that passes health, damage, move speed, pause and headshot boost into the zombie hard to read. It should use a descriptive name, with no change in behaviour.

ContinueSpawn takes a GameObject by ref and a SpawnAction called p. It activates the zombie and calls AIZombie.Init. Then it calls SetStats with p.Health, p.Damage, p.MoveSpeed, p.PauseFor, p.HeadshotBoost and SpawnOnceOnStart. With a name like p, a reader has to scroll up to learn where those stats come from. I'm renaming the parameter to action, which matches its type and reads naturally at the SetStats call. This is part of a wider readability cleanup: unclear local names, and a sound constant whose name said "flash" when its value is "Impact Flesh".

A C# parameter rename is source-compatible for positional callers. Only a caller using the named argument p: would break, so that still needs a quick search. The rename must cover every use of p in the method body, including any further down that I haven't checked yet. Behaviour is unchanged, so no new test is needed. An existing spawn test, if there is one, should still see the same stats applied.